In Scene3, the pump's slide-in, its slide-out and the appearance of the next button are meant to use a bouncy ease-in-out. On screen they move with iTween's ordinary default easing instead. The bounce was clearly intended, since each call passes easeInOutBounce, but the setting never takes effect. These three moves should actually bounce, so the scene has the lively feel it was designed with.

Each of the three iTween.MoveTo calls in this coroutine builds its hash with the key "easetpe" instead of "easetype". iTween reads arguments by exact key name, so it probably ignores the misspelled entry and falls back to its default ease type. The easeInOutBounce value never reaches the tween. The x, y and time arguments are spelled correctly, so positions and the 0.7f durations already behave. Only the motion curve is wrong. The fix is to spell the key correctly in all three places: the pump moving to 4.38f, -2.07f, the pump leaving to -8, -2.07f, and next moving to 4.27f, 1.86f.

I am not adding a shared helper or a constant for the key. That would be a bigger refactor than a one-character typo needs. The misspelling might appear elsewhere in the project, so searching other scenes for "easetpe" is worth doing. The yields after each move (0.7f, 1, and so on) stay the same. A bounce curve with the same time still ends by the deadline, so the hand and button sequencing that follows should not shift. The check is visual: in play, the pump and next button should visibly bounce when they arrive and still land at the same coordinates within the same time.